Several everyday actions in the tool either corrupt data or crash. Translating text that contains characters such as &, +, % or = sends a mangled request, so part of the text is lost or misread. When the translation service replies in an unexpected shape, the app throws instead of reporting it. The database helpers leave the connection open whenever a query fails, and one query helper ignores the table name the caller asks for. An empty news.ini should quietly leave the news count alone. Translation should keep the user's text intact and report a bad reply in the log. Database failures should still release the connection.

Both translate handlers build the form body as "q=" plus the trimmed source text, with only spaces replaced by %20. Everything else goes into the body raw. An & in the text starts a new form field, a + is decoded as a space, and a stray % followed by two hex digits becomes some other character. So what the service translates is not what the user typed. I want the whole text escaped as form data, and Uri.EscapeDataString does that in one call. It still writes spaces as %20, as before, and it percent-encodes & + % = along with non-ASCII text. A hand-written replace chain for each special character would be the obvious extension of the current code, but it would always miss one.

The same handlers assume the reply contains "]],". They take IndexOf of it and pass the result straight to Substring. When the marker is missing, for example after an error page or a format change, the index is -1 and Substring throws out of the click handler. I will check for a negative index, log "翻译出错,返回的数据格式不正确" through ShowLog, and return, leaving txtCodeDest alone. Both handlers share this parsing, so both get the same guard. The second one feeds the per-line ChangeCode pass, and that pass should not run on an empty or broken result.

LoadNewsCnt already swallows everything and leaves nNewsCnt unchanged. An empty file, though, only ends up there because ReadLine returns null and the code calls .Trim() on that null. I will treat a null line as an empty string instead. The empty text then fails to parse like any other bad value and lands in the same catch. The outcome is the same, but it no longer depends on a null dereference, and the comment should describe it that way.

In the database class, every helper opens the connection, runs Fill, ExecuteScalar or ExecuteNonQuery, and then closes it on the next line. If the command throws, for example on a bad SQL string or a locked file, Close is skipped and the connection stays open until it is collected. I will put each call in try/finally so Close always runs. Open stays before the try, because if Open itself fails there is nothing to close. I prefer try/finally to wrapping each connection in a using block here because it keeps the structure each method already has and touches only the failure path.

One of the Fill helpers receives a dataMember argument but calls Fill(ds) without it, so the table comes back under the default name and the caller's name is dropped. While I am in that method, I will pass dataMember to Fill. Callers that index Tables[0] are unaffected. Any caller that looks the table up by the old default name, or by the name it passed, still needs a look before I rely on this.

Tests should cover several cases. A translation of text containing "&" and "+" must reach the service with those characters intact, so they survive into the output. A reply without "]]," must produce the log message and no exception. An empty news.ini must leave nNewsCnt at its prior value. A failing ExecuteNonQuery must not leave the database file held open, so a following query still works. The DataSet from the dataMember helper must expose a table under the requested name.